The customer details screen is wrong. Unlocked VIP customers are never highlighted, because opening the screen wipes the VIP unlock count. When no VIP is unlocked, the regular customer panels are not filled in at all. Both should appear correctly, and opening the screen must not reset VIP progress.

Right now `ShowCustomerDetails` sets `GameConstants.VIPUnlockIndex` to 0 before looping up to it. The yellow VIP loop therefore never runs. That value is probably backed by saved state, so the write may also throw away the player's VIP progress. The second loop styles the regular customers from `Gameplay.Ref.CustomersNames`, offset by `TempVIPCounter`. It breaks out at once whenever `TempVIPCounter < 1`. A player with no VIPs gets no regular panels set up, and that guard looks inverted. I'm dropping both the reset and the early break. A smaller tweak to the guard would not help, because with zero VIPs the offset of 0 is simply the correct starting index.

One edge case still needs a look. `CustomerDetailPanals` must have at least `VIPUnlockIndex` plus the customer-name count entries, or indexing at `i + TempVIPCounter` goes out of range. A test should seed a VIP count and check three things: the first panels turn yellow, the regular panels start right after them in white with their `tk2dButton` disabled, and with zero VIPs the regular panels are still styled. It should also check that the stored VIP count is unchanged afterwards.